The Job58 boss-fight test covers the boss refusing an attack while the player is resting, and the cheap revive that pays for the next attack. It does not cover the strong revive. That revive costs 10 gold and should also attack at once. It could break without any test noticing. The test should go on to a second rest, use the strong revive, and confirm the attack count, total damage and gold charged.

Right now Job58 opens the hub and clicks the boss training item. It checks that an attack during rest is refused, then revives. The revive sends a single 10250, the hunt label reads "您已攻击对手2次，造成总伤害5000", and gold drops by 2. After that the test waits for no window to be showing, closes BossFightReward, and confirms the reward panel is gone. The strong revive through BossFighting_btn_Chongsheng, which sends 10240, is never exercised.

I'll extend this same test instead of writing a new one, because the state it sets up is exactly what I need: a resting boss fight with a known attack count and a known gold figure. After the first reward closes, I click BossFighting_btn_Chongsheng. I then assert that BossFightReward opens and that exactly one 10240 goes out. The label should reach "您已攻击对手3次，造成总伤害7500". Gold should end at gold minus 12, which is the earlier 2 plus the strong revive's 10. The existing close-and-wait sequence then finishes the test as before. I'll rename the method so the name says it also checks the strong revive.

Timing matters here. The gold update may arrive after the label changes, so I step until gold matches instead of asserting it right away. Before clicking, I also have to close the first reward and wait until no window is showing, or the click could fall on an overlay. I'm assuming the fixture's scripted server puts the player back into rest after the second attack and reports 2500 damage per hit. That still needs a look if the steps fail.